When drawing a table from Excel fails partway, the text-note builder swallows the exception and returns null. The user never learns what went wrong, and a failure looks the same as an empty result. Errors should reach the caller so it can report them. Progress text should still be cleared.

Today this text-note builder wraps its whole run in a bare catch that does nothing. Execution then falls through to clearing the progress status and comment and returning null. That means an empty Data (ElementAt(0) throws), a Revit API failure while creating a note, or any other fault all collapse into a silent null. The caller cannot tell that apart from a normal empty result, and the notes already created stay in the document. I want the caller to see the exception. So inside the catch I'll clear the progress status and comment (SetStatus(""), SetComment("", false)) and then rethrow with a bare throw, which keeps the stack trace.

I'm not wrapping the error or returning an error object, because the caller is probably the one that owns the transaction and reports the failure. Notes made so far are left for that transaction to keep or roll back. The comment about empty Data needs to say the exception is passed on rather than turned into null. The same change belongs in the sibling text-note builder, the lines builder and the fill-region builder, and callers probably need a look to confirm they handle the exception. A test should pin down that empty Data now throws and that the progress text is cleared before it does.